The CMA page's tag filter does not work with the view model. TagSelection has no name or include/exclude state that bindings can read or write, and the model has no list of DNA kits of its own. Users need to mark tags to include or exclude, see those marks reflected in the UI, and have them passed to the cluster run.

Today TagSelection in this file implements INotifyPropertyChanged but declares only the PropertyChanged event. The page's cluster code filters tags on x.Include and x.Exclude and adds ts.Name to IncludeTags and ExcludeTags, yet the class has nothing to carry those values. In the same file, the doc comment on the first class says it returns the dkList instance, but no dkList field exists there. I am adding a private dkList of type List<DNA_Kits> so that accessor has something to return. It is the same instance, so the page and the model share data, and List sends no add or remove notices to bindings.

For TagSelection I am giving Name, Include and Exclude explicit backing fields. Each setter raises PropertyChanged with its own property name, so a check box bound to a tag row updates in both directions. Auto-properties would not notify, which is why I am not using them. Nothing stops a tag from having both Include and Exclude set. The page's comment says such a tag goes into both lists, so I am leaving that as it is. A test should check that each setter raises PropertyChanged with the matching property name. It should also check that a tag marked in the view model's TagCollection ends up in tool.Options.IncludeTags or ExcludeTags.